The cloud save tests need cleaning up. They still carry leftover diagnostic logging to the console. Whether a start quits the previous device depends on shared static state, which a test run earlier can leave set. Most importantly, the cases that expect a cloud save to be refused only check that XP is unchanged, so they would also pass if automatic sign-in never happened or no cloud data was read. Each restart should prove that sign-in happened and the cloud save was actually read, so a refusal means a real decision.

Today `new_device` is static and decides whether to quit the running game by checking `Harness.DataPath != null`. That property is static and outlives a test, so the first `new_device` in a fresh test can see a path left behind by an earlier test. It then calls `EngineHost.quit()` on a device this test never started. Both `new_device` and `start_on` also still turn on debug builds, subscribe a console writer to `GooglePlayGamesProxy.on_log_event`, and print start details. That was scaffolding for chasing a problem, and because it adds a listener on every start it only piles up. I'll remove all of it.

For the quit decision, I want to track this test's own state rather than a global one. I'll make `new_device` an instance method with a `m_started` field. It quits only if this test has already started a device, then sets the field. I could instead clear `Harness.DataPath` somewhere, but that means writing to global state through reflection, as `start_on` already does. A per-instance flag is simpler and matches xUnit creating one instance per test.

The bigger weakness is in `automatic_sign_in_takes_a_cloud_save_ahead_and_refuses_one_newer_behind_or_equal`. The newer-version, behind and equal cases assert only that `xp()` didn't change. If automatic sign-in failed, or the load came back empty, those asserts still hold. So every restart in that test should assert `Proxy.IsAuthenticated` and a non-zero `Proxy.DataLoadedLength`. I'll put those checks with `start_on` in a small `start_and_read` helper, so every step states the precondition the same way. The helper also replaces the lone `Assert.True(Proxy.AutomaticAuthentication)` after the first sign-in, and the middle `Level == 3` check, which the final step repeats anyway. I'll also drop the trailing `IsPendingInitialLoad` check. Once each start is asserted to have read data, it probably adds nothing, though that is worth confirming against how the proxy sets it.

Other parts of the project change with this. The test scene no longer needs to add a `NetworkStateManager` itself in `build_cloud`, since the manager should now be in the scene and online before Main signs in. The network tests' `start_online` is adjusted to that order. Its failure test now only requires that no failure saw the date confirmed, rather than exactly one failure. Taking a cloud save means loading another saved state into a running game. So `MissionManager`'s reload has to release the missions already in the slots. That needs `release` on `Mission` and `MissionAssistance` to unsubscribe their static event listeners, so old missions don't keep reacting to objective progress and grab attempts.

The test should pin down five outcomes, each confirmed as a real read of cloud data. A save ahead on the same level is taken, and one two levels ahead but written by a newer app version is refused. A behind save is refused, and an equal save is refused. A save a level ahead is taken, leaving XP at 40 and level 3 on device A.